Two database bugs need fixing. Lookups built from condition fields cut the last character off the final field name, so the generated SQL is wrong. Updates through the data adapter do not save binary column values from the row being written.

In the two select builders, the last condition field is appended followed by a single space. The string is then shortened by two characters, which drops that space and the final character of the field name. The generated query then names a column that does not exist, or compares the wrong value. Trimming trailing whitespace is a better fix than changing the count to one, because it does not depend on how many separator characters the loop happens to leave. Both copies of the builder need the same fix. A test should check the exact SQL text for one condition field and for several.

In the update command setup, the binary parameter gets a placeholder one-byte value but no SourceColumn. The adapter therefore never copies the row's actual value into it, and the placeholder is probably what gets written. Setting SourceColumn to the field name binds it the way the non-binary branch probably already does. A test should update a row with a binary value and read the stored bytes back.